ApkBadgingParser.ParseApkInfo takes its ApkInfo argument under the single-letter name `e`. In C# that name usually means event arguments, so anyone reading the method has to check what `e` really is before following the parsing logic. The same kind of meaningless or misleading name (`e`, `str`, `flag1`, `list1`) appears in several other places in the codebase. I want this method's parameter to have a name that says what it holds. Behaviour must not change: same exception, same aapt call, same fields filled in.

ParseApkInfo receives an ApkInfo called `e`. It checks that `e.GetFullPath()` is non-empty and exists, and throws an IOException otherwise. It then runs `aapt dump badging` into a temporary output file, reads that file back and deletes it, and splits the text into lines. For each line it fills `e`: permissions and features go into freshly set lists, and the package name, version code, version name, min and target SDK, label (through the `Name` property), icon path, supported screens and densities are set from the matching prefixes. All of the method's meaning sits on that one parameter, and `e` is the name most C# readers expect for EventArgs in a handler. It reads as if this were an event callback, which it is not.

There is no functional bug here. The need is readability, as part of a wider sweep that replaces throwaway names across the project. The same cleanup turns `flag1` into `skinApplied`, `str` into `skinFile` and `apkPath`, `list1` into `extensions`, and in other places `e` into `file` or `cipher`, depending on what the variable holds. I want this parser to follow the same rule.

I'm choosing `apkInfo` because it is the camelCase form of the parameter's type and carries no extra claim about what the object is. Shorter names like `apk` or `info` are possible. But `apk` could be mistaken for the file path, and `info` is too generic in a method that also handles line text and output paths. I'm deliberately not restructuring the parsing: the reuse of `prefix` as both a search key and a scratch value, and the repeated substring blocks, stay as they are. Mixing a refactor into a rename would make the behaviour-preserving claim harder to check.

The edge cases are mostly mechanical. Every use of `e` in the body has to be renamed, including the ones inside the nested `package` and `application` branches and the one property assignment to `Name`. A missed reference will fail to compile, since nothing else called `e` is in scope. The new name must not collide with existing locals such as `commands`, `encoding`, `line`, `prefix`, `items` or `aapt_output_file_path`, and it doesn't. One real risk is that C# exposes parameter names to callers through named arguments. If any caller writes `ParseApkInfo(e: ...)`, it will break. I still need to search the call sites for that, though positional calls are probably the norm.

Outside this method, nothing has to change for this rename itself. The other files in the sweep are independent renames with their own scope, though `ShowEntry` in one of them is a public method whose parameter name changes too. I'll leave the method's constants, the exception message and the aapt command format untouched, so the external behaviour is identical.

Tests should show the rename is behaviour-neutral. One test passes a path that is missing or empty and expects the same IOException. Another feeds a representative aapt badging output, if the shell step can be arranged in a test environment. It should assert that package name, version code and name, SDK versions, label, icon path, permissions, features, screens and densities all come out exactly as before. Beyond that, a clean compile of the project is the main guard that no reference or named-argument caller was missed.